WPFDve_c has no constructor. A command's property page cannot be hosted in the host's property sheet from managed code, so the native sheet and page are never created for a DVEPage_c. The page options, which are pinned state, the right-mouse-button select tangency, loop and midpoint choices, chain select and the running-edit-sketch flag, also cannot reach the native page. We want these commands to open their pages in the sheet and keep those options working.

Today WPFDve_c only tears things down. Dispose frees m_dialogTemplate with size 18 and m_template with size 26. Closing the sheet calls CloseSheet unless m_dveDeleted is set. There is also a title-click handler and EnablePageButton, and every native call goes through NativeModule. Nothing in the class builds the sheet, page or templates, so those fields have no code that fills them. I want to add the construction and the option setters in a second partial file, which keeps this file small. That means this class declaration becomes partial. The new code calls into Module1, and the related structs in other files (mgVector_c, NativeBlockEight) are being moved to Module1 as well. So I am switching the existing calls here from NativeModule to Module1 rather than mixing two entry points in one class.

The allocation sizes must stay matched. The constructor has to allocate 18 and 26 bytes so that the deletes in Dispose stay correct, and the comments already tie those numbers to the struct sizes. The native page's first slot will hold a GCHandle to this object. I still need to check where that handle is freed, probably somewhere near the dveDeleted path. A test should check three things: constructing with a page sets ParentHwnd when the window exists, setPinned round-trips through getPinned, and EnablePageButton still returns false when there is no page.